The XY chart view that is actually built does not expose `ImageLayers` or `ApplyZIndex`. Their declarations sit in a ViewXY source file that stays out of the build. Likewise, `IntensityGridSeries` is unavailable on the polar view.

Users who bind or set these in XAML or code get missing-member errors. They also cannot control series drawing order by ZIndex. The wanted outcome is that all three appear on the compiled views with the same names, types, defaults, category and description attributes. Each should also keep its change notification.

Today this file declares two members. `ApplyZIndexProperty` is a bool dependency property defaulting to false with callback `mtydk`. `ImageLayersProperty` is registered through the helper `ChartNode.mtucz` with callback `mtydj`. The `ImageLayers` CLR wrapper carries `Category("Chart")` and `Description` attributes. The `ApplyZIndex` wrapper carries only `Description`, and its `Category("Chart")` sits on the `ApplyZIndexProperty` field. Because this file is not compiled, none of it reaches users. Pulling the whole file into the build is probably not practical, since it depends on names the built code doesn't have. So I'll move just these members into the built ViewXY partial and delete them here. Two live definitions would clash if this file were ever included again.

In the new home, the helper call becomes `ChartNode.RegisterDependencyProperty`. As far as I can tell it takes the same five arguments, and what `mtucz` itself is remains unclear. The cast in the `ImageLayers` getter must keep matching `ImageLayerCollection` in the registration. The built file needs `System.ComponentModel` for the attributes. I still need to confirm that `mtydj` and `mtydk` exist on the built ViewXY with matching signatures, or supply them. The `ApplyZIndex` default of false must be kept so existing drawing order doesn't shift.

The polar view gets the same treatment for `IntensityGridSeries`: the DP, the property, the backing list, construction in `Construct`, and `GridSeries_Change`. The callback's collection calls need mapping onto the built view's equivalents, following how `OnSeriesAreaPolarChanged` handles area series.

Tests should check the following:
- `ApplyZIndex` defaults to false and round-trips.
- `ImageLayers` stores and returns the assigned collection.
- The properties are registered under the names "ApplyZIndex", "ImageLayers" and "IntensityGridSeries".
- Assigning null to `IntensityGridSeries` leaves a usable empty collection.